A device whose subclass assigns its interface port during its own property initialization never reacts to that port. Property changes and unknown timeouts from the port are silently lost, so connection-state tracking and reconnect handling do not work. Whether events arrive currently depends on the order in which the base and derived classes initialize. A device should receive its port's events whenever the port is assigned. Its reconnect lock and initial connection state should also be ready from construction. This matters for devices that configure their port early and for the loopback tests that exercise them.

Today the base device keeps two cached delegates, eventHandlerInterfacePortPropertyChanged and eventHandlerInterfacePortTimeout. It assigns them in InitializeProperties, together with creating reconnectLock when it is null and setting connectionState to Not_Connected. SubscribeInterfacePortEvents attaches those cached fields to the port. If a derived InitializeProperties assigns the port before the base part has run, both fields are still null. Adding a null delegate to an event does nothing, so the subscription silently fails and interfacePort_PropertyChanged and interfacePort_UnknownTimeout are never called. For the same reason reconnectLock could still be null if reconnect logic ran that early.

I'd rather not depend on call order at all. I'll give reconnectLock a readonly field initializer and start connectionState at Not_Connected in its declaration. Field initializers run before any constructor body, so they are in place even when a virtual initializer runs from a base constructor. I'll drop the cached delegates and subscribe and unsubscribe with method groups directly. Each method group creates a new delegate, but delegate equality compares target and method, so removing one still detaches the handler that was added. I'll leave a comment explaining why the method groups are used, so nobody puts the cache back. One point still needs a look: if anything calls InitializeProperties again to reset a device, connectionState will no longer be set back to Not_Connected there. I should check the callers.

A test should build a derived device that sets its port inside its own InitializeProperties. It should then make the port raise PropertyChanged and UnknownTimeout and assert that the device reacts. It should also confirm that unsubscribing on port replacement stops the old port's events from reaching the device.